The edge iterator in the graph code misbehaves under normal use. Calling hasNext() twice silently skips an edge, and calling next() without a prior hasNext() does not return a fresh edge. It should follow the standard iterator contract so that callers do not lose edges.

Right now hasNext() calls advance() unconditionally and then reports whether currentEdge is non-null. next() only hands back whatever currentEdge holds. So two hasNext() calls in a row step past an edge. A next() with no hasNext() before it returns a stale edge again, or null. The doc comment even describes this as the behaviour.

I'll make currentEdge a one-slot lookahead. hasNext() advances only when the slot is empty. next() fills the slot the same way if needed, returns its contents and then clears it. That is cheaper than trying to peek without consuming, because advance() already does the work. I also rewrite the comment. Any caller that relied on the skip still needs a check. A test should confirm three things: repeated hasNext() calls yield the same edge, next()-only iteration visits every edge exactly once, and next() at the end returns null.